The property getters and a couple of methods in this change-log record class copy a field into a local variable called "result" (or "loadSuccess") and then return that local on the next line. This adds noise across every accessor and makes a simple class harder to read and review. I want these members to return their values directly, with no change to behaviour, so the class reads cleanly and is easier to maintain.

Right now every getter follows the same pattern. ChangelistName, LogName, NewValue, What, Comment, OldValue, User, When and WhenFormatted each assign a backing field, or oWhen.ToString("f"), to a local and then return it. The load routine does the same with a local set to true, and Save() stores the result of Save(cTable, "id") before returning it. The locals are never read again or changed, so they do nothing. They only stretch each accessor to two lines and make a reader check whether something happens in between. Returning the expression directly gives exactly the same value.

I'm keeping the change small and mechanical. I could switch the getters to expression-bodied members, but the Comment property has a setter with its own logic and comments. Rewriting only some accessors in a new style would leave the class inconsistent, so I stay with block bodies. Nothing else moves. lHasChanged is still reset before the load returns true. The Comment setter and its only-when-different check are untouched. WhenFormatted still formats with "f" in the current culture. No callers need changes because signatures and virtual/override modifiers are unchanged. Any existing tests should pass unchanged. If a test is added, it should cover two things: each getter returns its backing field, and Save() passes through whatever the base Save(cTable, "id") returns.